Drawing code in the MintPadCore UI creates GDI+ objects, such as fonts and brushes, on every paint and never releases them. Repeated redraws therefore leak native handles. This control's Draw should release what it creates each time while rendering exactly the same text as before.

Right now Draw calls g.DrawString with a new Font (GenericMonospace, 10pt, bold) and a new SolidBrush in black, both created inline as arguments. Nothing ever disposes of them. Each call leaves two GDI+ objects for the finalizer to collect. On a control that redraws often, that can run through handles before the GC catches up. The same pattern shows up elsewhere in the UI code, with brushes, ImageAttributes and CreateGraphics results, and those places are being cleaned up alongside this one.

I'll wrap the font and the brush in using blocks around the DrawString call. Caching them as fields would avoid the per-call allocation, but then the control would need its own disposal path, and that is a bigger change than this one call warrants. The RectangleF is a struct and needs no disposal. Text, font, colour and bounds from Width and Height stay exactly as they are, so the output is unchanged. It is hard to test this directly, so I'd mainly check that rendering still works.